The frame-handling code misbehaves under load and during shutdown. It can crash when the wrapper list is empty, and frames pending decode can be lost while the queue is drained. The wrapper's reported count also drifts upward as frames are taken. Frame handoff should stay reliable without throwing or silently dropping frames.

Three small faults sit in the same area. Under a lock on wrapList, the code marks wrapList[0] as the FrameSender without checking that the list has any entries, so an empty list throws. I add a Count > 0 guard inside the existing lock so the check and the access stay atomic. When draining, the code snapshots framesToDecode into framesToDecodeCopy and then separately loops on Count while calling TryTake. Anything added between the snapshot and the drain is discarded and never reaches the copy, and the Count/TryTake pair can race. Instead I start with an empty copy and enqueue each frame inside a loop driven by TryTake, so every frame removed from the collection lands in the copy.

Take() returns collection.Take() but never decrements Count, so the tracked count only grows. I decrement it after the take. The increment side and thread safety of Count still need a look. Tests should cover an empty wrapList, concurrent adds during the drain, and Count after Take.